Looking up an office that does not exist should give back an empty office (Id 0) for every user, never null or an exception. Also, the error for a failed company-name lookup reports the wrong id, which makes failures hard to trace.

Today the office lookup only enters its row-handling block when dt.Rows.Count > 0. The comment there says office stays null when nothing comes back. For some callers, such as a user like "admin7", GetOfficeInfo(999) ends in a DataAccessException instead of an empty office. My guess is that a null office is dereferenced later and the failure gets wrapped, but that path still needs a look. I want to drop the row-count guard and take dr as the first row or null. The existing dr != null check then covers the missing case, and the rest of the block always runs. That code probably builds or fills the office, which still needs checking. I also need to update the comment.

Separately, the catch in the company-id lookup builds its message from companyId, the value being looked up, not the officeId that was passed in. The message should name officeId. The test for a missing office should assert that Id is 0 for both the default accessor and the "admin7" accessor, not that an exception is thrown.